The story book panel code is hard to follow because its names don't match what they hold. StoryPanelSetting takes a parameter called curStageNum, but it is really the position of an entry in the current map's chapter info set, used for the "n. ?" label and for paging from 0 to 14. The ChapterInfoLoad summary also names a sprite array, clearNumSetBox, that doesn't match clearNumSprSet, the name used just above it. Names and comments should say what the values are, as part of the wider naming cleanup, with no change in behaviour.

StoryPanelSetting takes one int and uses it four ways. It indexes curMapChaterInfoSet to get the stageKey for the mapData lookup and the PlayerPrefs clear check. It picks chapterDiscImg for a cleared entry. It builds the "(n + 1). ?" label for an uncleared one. It drives paging, where 0 hides the before button and 14 hides the next button. In every case it is a position within the story book's chapter set, not a stage number. Calling it curStageNum suggests it relates to the current stage the player is on, which is misleading when the book pages freely.

I'll rename the parameter to storyNum, which says it is a story page index. I'll also change the summary so it says storyNum indexes curMapChaterInfoSet. In the ChapterInfoLoad summary, the last sentence names clearNumSetBox, while the example in the same comment uses clearNumSprSet. I'll make it say clearNumSprSet so the comment agrees with itself. I'm leaving curMapChaterInfoSet with its current spelling. It's a field and probably referenced elsewhere, possibly serialized, so renaming it is a wider change than this one needs.

This is a rename of a private method's parameter, so callers that pass it by position are unaffected. I still need to check that no caller uses a named argument. The early return on a missing mapData entry stays as is, so the text, picture and paging buttons keep their previous state in that case. The 0 and 14 paging bounds, the PlayerPrefs.HasKey clear check, the language branch and the nonClearIllustSpr fallback all stay exactly as they are. The same kind of cleanup is going on in the big-map and list code, for example partNum, solvedNum and forward, so this fits that effort.

Since nothing should change at runtime, a check should confirm identical output for a few indices. At index 0, the before button is inactive and the next button is active. At index 14, it's the reverse. An uncleared entry at index 4 shows "5. ?" with the placeholder illustration. A cleared entry shows its map name and chapterDiscImg. A missing mapData key still leaves the panel untouched.